The PvP fight screen built for tests has only the HUD and the health bars. It has no shoot panel, so the player cannot shoot by tapping. A fight can only end when a test kills a fighter directly. Ranged taps should hit a panel on the HUD, so a match can be won by playing it.

Today the PvP scene setup registers "pvp_gameplay_screen" and takes the PvPGameplayScreenContext asset. It adds only a PlayerHUD part and two PlayerHUDHealthBar parts to it. Nothing on the HUD can receive a tap. The PvP test therefore forced the outcome by calling Die on a combatData, which skips real play. I want the test to tap the right half of the screen on "PlayerHUD/ShootPanel" until the opponent falls. The player-dies case then relies on the opponent's gear, which the selection item now actually registers. For that I need a ShootPanelTuner part named "ShootPanel" under the HUD.

Ranged taps are probably picked only on the layer the screen makes pickable, which looks like "ScreenManager". So I set the panel's layer with LayerMask.NameToLayer("ScreenManager"); a panel left on the default layer would likely never be hit. I keep the PlayerHUD's GameObject so the panel can go under its transform. The test should pin down that tapping the panel ends the fight on the results screen.